In the roulette's `GetRandomItem`, the local holding the picked award is called `wonReward`, which suggests the player has already won it. It is only a random candidate for the roller. The name should say that plainly and match the `reward` naming that `CanBeNextReward` already uses, so the reroll logic reads correctly. Behaviour must not change.

`GetRandomItem` picks a category and filters its items with the `available` predicate, which drops knife items whose rarity has no visible knives. It then takes a random `AwardDef` via `GetRandomElement`. It rerolls until `CanBeNextReward` accepts the pick or `safeCounter` reaches 5. The pick is then queued into `m_lastRewards`, dequeuing first when the count exceeds 5, and turned into a roller model. The local is called `wonReward`, but nothing here decides a win: it is just the candidate shown on the roller. The name misleads anyone reading the repeat-avoidance code, and it differs from the `reward` parameter of `CanBeNextReward`.

I'll rename the local to `reward` at its declaration and every use: the `GetRandomElement` assignment, the `CanBeNextReward` check, the enqueue, and the `GetRouletteRollerItemModel` call. The local is only used inside this method, so no callers are affected. Since the logic is untouched, existing tests of the roll and repeat-avoidance behaviour should pass unchanged. No new test is needed beyond confirming it compiles.